The point-status names in the canvas library are inconsistent: one value is lowercase (`dragged`), and the rest read differently from each other. We want one consistent naming scheme for point statuses and point positions. The selector's pipe and line editing views must use the new names, so that the project builds and drag, draw and hover behaviour stays the same.

This view model marks a middle point or middle line as being dragged by setting `PointModel.PointStatus` to `PointStatus.dragged`. It does this just before it builds the preview with `UpdatePreviewPoints`, using indices taken from `Points`. That lowercase member stands out next to `Normal`, `Drawing`, `MouseOver` and `Decided`. The enum is being renamed to an `Is…` form: `IsDrag`, `IsFree`, `IsDrawing` and `IsOver`. `PointPosition.Start` becomes `StartPoint`. Every reference has to move in the same step, or the build breaks. I am doing a plain rename, not adding aliases or obsolete members, so there is a single spelling to search for. `Decided` and `Undefined` keep their names. The `VRFSelectionCanvas.Helper` using in this file probably serves no purpose any more, so I drop it. The same goes for the `Resx` using in the tool control. I still need to check that nothing in those files relied on them.

The sibling view models and tool controls need the same mapping: `Normal` becomes `IsFree` and `Drawing` becomes `IsDrawing`. Some comments there still mention "Normal" and "Drawing", and those are worth a look. Behaviour must not change. A test should check three things. Starting a drag sets the status to `IsDrag`. Ending a drag resets it to `IsFree`, except for `Decided` points, which keep their status. Only a preview in `IsDrawing` status commits a point on lost capture.